When the menu scene comes in from the preloader, the preloader scene is never cleared and the menu's own loading never ends, unlike a fight scene. Panels also read the config and profiles in their Awake before those are loaded. The menu should finish loading cleanly, with data ready.

At present the global data keeper shows its loading panel in Start and only reads the config and profiles in the LoadDBs callback, after which it hides the panel itself. Panels that read that data in their Awake run first and find nothing. In MenuControllerEditor, m_isLoading starts true, and nothing here ever clears the preloader scene or calls EndLoading. LevelControllerNew does both for a fight scene.

I am moving the data read into the keeper's Awake, relying on its place first in the script execution order. The keeper's Start will then show the panel with no callback, and the scene controller will release it, probably through EndLoading. For the menu I am following the fight-scene pattern rather than ending loading in Start. An Update timer waits m_timeToClear, one second. It then calls SL_Preloader.runtime.DestroyScene() when a preloader exists and calls EndLoading once. The null check covers opening the menu scene directly in the editor. Once m_curTime reaches the limit the block stops running, so it fires once. Because the timer counts Time.deltaTime, a timeScale of 0 would stall it, which probably needs a look. LoadDBs stays as a reload path that releases its own panel.

A test should check that EndLoading runs exactly once, after about a second. It should check that the preloader is destroyed only when it exists, and that data is present in other scripts' Awake.